The data-reset routine in IniDataBase no longer lines up with the shared data-access layer. It reaches the provider factory through a bare name, and on failure it returns a result value that the rest of the code is moving away from. It should build its command through the shared DataBase module and report failure the same way the other transactional routines do, so it compiles and behaves consistently.

Today the IniDataBase routine opens Conn and begins a transaction. It builds one command from an unqualified DBProviderFactory and hands that command to each ClearData call, so every delete commits or rolls back together. On an exception it rolls back, shows a message and returns Common.ExecResult.protect. Other routines are moving to ExecResult.Failure: Var, and Check and CancelCheck under Order, which also move to DataBase.DBProviderFactory. The new DataBase module exposes DBProviderFactory as a property that picks SqlClient or OleDb. I qualify the factory reference with the module name so it resolves unambiguously. I return Failure so callers can test a single failure value.

The rest of the routine stays as it is: the Try, the rollback guarded by tran, and Conn.Close in Finally. I still need to confirm that Failure exists in Common.ExecResult. I also need to check whether anything still compares against protect, and update those callers. A test should force a ClearData call to throw. It should then assert that the result is Failure, that no deletes persist, and that the connection is closed afterward.